Two problems with meter communication. First, WiFi credentials with non-ASCII characters in the SSID or password reach the meter corrupted, so those networks cannot be added. Second, the chunked upload sends the close request before every block has finished sending. The meter can then finalize an incomplete upload. Both should work reliably.

The AddWifi login body is built with JsonConvert.ToString, so quotes and escapes are handled. It is then encoded with Encoding.ASCII, which turns any character outside ASCII into '?'. An SSID with accents or other Unicode is mangled before it leaves the device. Encoding the same string as UTF-8 fixes this, and plain-ASCII input gives the same bytes as before.

In the upload loop, each sent block's buffer goes back into the buffers queue from the send callback, and the close call follows as soon as the loop finishes queuing. As the current comment admits, close does not wait for outstanding sends. I'll reuse the queue as a completion counter: spin with Task.Delay(10) until buffers.Count reaches blocks, then send close. This only works if every block returns a buffer. Today the branch that doesn't send enqueues nothing, so I'll add an else that enqueues the buffer too; otherwise the wait never ends. This probably assumes the queue starts with no leftover buffers, which I should check. A test should show close is issued only after all callbacks have run, and that a non-ASCII SSID arrives intact.